The view model that hosts both browser engines is confusing to read. The field holding the legacy Internet Explorer–based WebBrowser control, and its Navigating and LoadCompleted handlers, are named as if they belonged to a WebView, even though a separate WebView2 control sits right beside them. A reader can easily mix up the two engines. The screenshot size-restore logic and the active-browser selection also carry redundant expressions. The names should say which engine they belong to, and the redundant code should go, with no change in behaviour, so the dual-engine code is easier to maintain.

This view model holds two browser controls. `_edgeWebView` is a WebView2 and `_useWebView2` decides whether it is the active engine. The other field is a WPF `WebBrowser`, but it is called `_webView`, and its handlers are `WebView_Navigating` and `WebView_LoadCompleted`. Every IE-path operation goes through that misnamed field: `NavigateWithIe`, the visibility toggle in `ApplyBrowserVisibility`, the full-document resize in the screenshot code, the `Document` reads for readiness checks and page capture, and the fallback source in the current-URL getter. In a class where "WebView" and "WebView2" both appear, `_webView` reads like the Edge control. That is the core readability problem.

I'm renaming the field to `_webBrowser`, matching both its type and the constructor parameter `webBrowser` it is assigned from. The two handlers become `WebBrowser_Navigating` and `WebBrowser_LoadCompleted`, parallel to the existing `EdgeWebView_NavigationStarting` and `EdgeWebView_NavigationCompleted`. The names then tell the engines apart. I considered renaming toward "Ie" to match `NavigateWithIe`, but naming after the control type fits the existing `_edgeWebView` and the parameter name better. The subscriptions in the constructor have to change along with the handler names. I'll need to check whether any XAML or other code refers to these handlers or the field by name. They are private and wired up in code, so probably nothing else does, but that still needs a look.

While I'm in the screenshot method, I'm simplifying the `finally` block. It restores the width and height with `double.IsNaN(originWidth) ? double.NaN : originWidth`, which always equals `originWidth`. Assigning the saved values directly keeps the same behaviour, including the case where the control was auto-sized with NaN. The comment about restoring automatic sizing still holds, because NaN is simply assigned back. I'll keep the `UpdateLayout()` call after the restore.

`GetActiveBrowserElement` casts `_edgeWebView` to `FrameworkElement` so both branches of the conditional share a type. WebView2 and WebBrowser have no conversion to each other, so dropping the cast relies on the conditional being target-typed to the `FrameworkElement` return type. That needs C# 9 or later. I should confirm the project's language version before relying on it. If it is older, the cast has to stay.

Other files get the same kind of tidy-up. They inline temporaries that only existed to satisfy the compiler (`oidLookup2`, `search`) along with a redundant `tempInstanceId`, drop three redundant `(long?)` casts, and rename misleading locals like `path` to `circle` and `square`. They also switch `MessageBoxImage.Asterisk` to `MessageBoxImage.Information`, which is the same enum value, remove an unused `result` from a `ShowDialog` call, and fix a doc comment that named LoginWindow instead of AddPrinterWindow. None of it is meant to change behaviour. For the removed `searchText ?? string.Empty`, I need to confirm that the else-branch really excludes null, as the old comment claims.

Since this is a pure refactor, tests should pin down behaviour rather than names. With IE as the engine, a navigation should still clear the loaded flag and update `_currentUrl`, and load completion should still set `_isPageLoaded` and update the status. After a screenshot, whether it succeeds, falls back or throws, the WebBrowser's Width and Height should be back to their original values, including NaN. `GetActiveBrowserElement` should return the WebView2 when `_useWebView2` is true and the WebBrowser otherwise, and the visibility toggle should show exactly one control.